Recomputing spirometry predicted values for a session crashes with a NullReferenceException when no predicted-values provider can be resolved for it, for example when the patient or reference settings do not match any supported provider. The whole recalculation aborts instead of leaving the affected values unfilled. When there is no provider, the session's predicted values and lung-age (ELA) calculation should be skipped quietly and processing should carry on. The per-parameter predicted-value helpers should behave the same way and report 0.

In the session extension, `provider` comes from a lookup that can probably come back null. The code then calls `provider.GetPredicted` on every entry of `BestAndPredictedValues` and `BestPostValues`, again on FEV1, and calls `provider.ELA` inside the lung-age loop. It also dereferences `provider.SecondaryPredictedProvider` when a secondary provider is requested. Any one of these throws when the lookup fails. `GetPredicted` and `ELA` work by changing the `ParameterSpiro` passed in, and here their results are not used, so null-conditional calls are enough. With a null provider the parameters keep their current values. In the ELA branch, `paramELA.MeasuredValue` is already set to 0 before the call, so it stays 0 and the NaN guard still holds.

I prefer this to returning early at the top. The FEV1 lookups, the best-order logic and the assignment of `PrimaryPredictedProvider` should still run without a provider. The parameter helpers elsewhere do use the returned value, so they need `?? 0` so the result still fits a double.

A few cases still need a look. The call that computes `finalPrimaryProvider` still dereferences `provider` directly. In the secondary branch, `provider?.SecondaryPredictedProvider` will still throw if `SecondaryPredictedProvider` itself is null. A test should run the session extension with an unresolvable provider and check three things: no exception is thrown, the parameter values are left untouched, and the ELA measured value ends up 0. The parameter helpers should return 0 in the same situation.